Online lobbies misbehave for peers. If the countdown is triggered more than once, the host starts a second countdown coroutine. A client whose match is starting keeps its lobby open. When the lobby menu is destroyed, several network callbacks still point at it, so later handshake, avatar or force-start events reach a dead menu. Lobbies should start matches cleanly on every machine.

When the countdown begins, the lobby menu sets the text and, if `isHost`, resets `CountdownTimer` to `LobbyMenu.CountdownLength` and starts `CountdownRoutine`. Nothing checks `_data.CountDownRoutine`, so a second trigger starts a second coroutine that runs alongside the first. I'll require `CountDownRoutine == null` as well. I'm guarding rather than stopping and restarting the routine because a restart would reset a timer that clients are already following. `GameStarting` only sets ready marks, so a non-host never closes its lobby. I'll call `CloseLobby()` there when `!NetworkManager.IsHost`; the host probably closes its own lobby on its start path.

OnDestroy clears only some delegates. `handshakeFinished`, `GetAvatarData`, `GotForceStartFromHost`, `GotAcceptToForceStartByClient` and `GotForceStartFailed` are left set, so I'll null them too. The sibling lobby menu needs the same two fixes. A test should drive a host plus a peer through handshake, force start and GameReady. It should check that only one countdown runs, that the client lobby closes, and that no callback fires after the menu is destroyed.